When a loaded record includes an "AMD REASON" entry, the amendment explanation link stores the reason, but users may not see the link at all, so they cannot open the explanation. Opening the output PDF should also not touch the process's exit state when nothing was actually started.

When the parsed split text has "AMD REASON" as its key, the code stores strSplit[1] in llblLAAmdExplanation.Tag and does nothing else. The link label's visibility is probably set to hidden elsewhere, so the reason is saved but the link never appears. I'll make the label visible in that same branch, so it shows exactly when a reason exists. It is worth checking whether anything hides it again when a record without a reason is loaded, because a visible link left over from an earlier record would be misleading.

For the PDF, Process.Start returns false when no new process starts, for example when an already-running process is reused. In that case, reading HasExited can throw, since no process is associated with the object. I'll capture the return value and check HasExited only after a real start, so the same Process instance can still be reused on later clicks. A test should load a record with an AMD REASON entry and check that the link becomes visible, and clicking the PDF button twice should not throw.